When the updater downloads a file to a temporary location and then fails to copy it into place or to set its timestamp, the downloaded temporary file is left behind. Make sure the temporary download is always cleaned up, whether or not the copy succeeds.

Right now, after the late-bound download call writes to fileName, the code copies fileName over text2, tries to parse objectValue3 into LastModified and applies it with File.SetLastWriteTimeUtc, and only then checks File.Exists(fileName) and deletes it. If File.Copy throws (target locked, access denied, disk full) or SetLastWriteTimeUtc fails, the delete never runs, so temp files pile up across update runs.

I'll wrap the copy and timestamp step in a try and move the existence check and delete into a finally. I'm not adding a catch here, because the exception should still reach whatever handles update failures higher up. Swallowing it would hide a failed update. IncrementProgress stays after the block, so it still does not run when the copy or timestamp step throws. One edge case: if File.Delete itself throws inside the finally, it replaces the original exception. That seems acceptable but worth noting. A test should force File.Copy to fail and check that fileName is gone afterward while the exception still propagates.